The components module currently registers nothing when it initializes. The domain resolver and the Pinpoint modules still expect to resolve the image position reference reader and repository, the position instrumentation provider, and the live, post-processing and video monitor label managers. Today those lookups have no registration behind them. The module should supply these services so that consumers can resolve them, including on setups where the refinement module is not loaded.

OnInitModule has an empty body, so none of the services this part owns end up in the Unity container. The domain resolver and the Pinpoint modules read IImagePositionReferenceReader, IImagePositionReferenceRepository, IPositionInstrumentationProvider, ILiveLabelManager, IPostProcessingLabelManager and IVideoMonitorManager, and those reads have nothing to resolve to. I am writing the registrations from how those consumers use the services. Stateful pieces get ContainerControlledLifetimeManager so every consumer shares one instance: the reference repository and the three label and monitor managers. The reader and the instrumentation provider are registered as transient. Registering them needs the NORRIRA.Instrumentation.Components using. The unused Business.Identity and Domain.IdentityRepository usings go, probably leaving less room for ambiguous names, which is the kind of clash the RadioTechnology and IndoorData aliases elsewhere deal with.

IPositionManager is the obvious next candidate, and I am deliberately leaving it out. Each of its providers takes the refinement's ISubscriptionBroker, which the 055 module supplies. Where 055 is not loaded, such as under Mono, resolving it would fail on the preferred provider, so it is better left unregistered here. LiveManager needs a MostRecentlyUsedItem built from just a LabelItem, so that type gains a constructor that stamps DateTime.Now. A test should resolve each registered interface from a container with only this module loaded, and check that the singletons come back as the same instance.